The element stack and its deque helpers in Module1 call a long tail of opaque, three-letter helper names (alf, ali, alj, alk, aly, amf, ajf, ajg, anh, aok and others). Someone reading a wrapper like PopElement or AllocateMapBlock cannot tell what it does without chasing the callee, and comments even have to explain "aly's returned address". The wanted outcome is that these wrappers call helpers whose names say what they do, such as destroying, pushing or popping the deque, allocating and freeing blocks, or comparing iterators. Behaviour must not change in any way.

Right now the readable wrappers in Module1 hand all their work to helpers with names that mean nothing. DestroyElementStack, PopElement, PushElement and TopElement cast the std.dz stack to std.ea and call alf, ali, alj and alk. IsDequeEmpty reads a 64-bit count through whatever aly returns. The allocators for map slots, elements and proxies call ajf with sizes of 8, 24 and 16 bytes, and their matching deallocators call ajg with the same sizes. The iterator code uses alr, amo, anh and aok. The wrapper layer has names that read well, but the layer it calls does not, so you cannot judge whether a wrapper is right without opening its callee.

The fix is to give each of those helpers a name that describes its role and to point every call site at the new name. From how each one is used I can tell its purpose. ajf/ajg become AllocateBlock/DeallocateBlock. aly becomes GetDequeSizePointer. amf becomes ConstructDequeBase, aoi ConstructDequeValue, and alm CopyConstructDeque. anh becomes AddToIterator, since SubtractFromIterator calls it with -_Off. aok becomes IteratorEquals, since IteratorNotEquals negates it. The others follow the same pattern. I could instead add comments at each call site or add thin aliases, but that keeps two names alive and the comment in IsDequeEmpty shows that approach already reads badly. Renaming the definitions themselves keeps a single name per helper.

One subtlety is alr, which is called in two shapes. CopyIterator passes a source iterator, and ConstructIterator passes an offset and a container pointer. Both become ConstructIteratorBase, so they have to remain two overloads under that shared name, and I need to check that the overload resolution still picks the same target. The same care applies wherever a new name might collide with an existing member of Module1's partial classes. Because Module1 is partial, the definitions of these helpers probably live in other files, and those must be renamed in the same pass or nothing compiles. Any other callers of the old names outside this section also need a search.

I must keep the arguments exactly as they are. That covers the (std.ea*) and (std.eb*) casts, the byte sizes 8ul, 24ul and 16ul, and the true flag passed to the allocator. The comments next to AllocateElementBlock and AllocateMapBlock still hold for the new names, so I leave them. The IsDequeEmpty comment, however, names aly and has to be reworded to refer to GetDequeSizePointer.

This change is purely mechanical, and no logic, control flow or layout should move. The chance of a silent behaviour change is low, but it exists. If two of the old helpers ended up mapped to the same new name with matching signatures, a call could quietly bind to the wrong one. I will compare each new name against the old one it replaces and against the existing overload sets before I finish.

For tests, the project compiling cleanly is the first gate. Behaviourally, a test should push several elements and pop them, checking that TopElement returns the last element pushed and that IsDequeEmpty reports true only after the final pop. It should also copy-construct a stack and confirm the copy holds the same elements, and move an iterator forward and back to check SubtractFromIterator and IteratorNotEquals. Pushing enough elements to force more map and element blocks to be allocated and then freed would cover the renamed allocation paths.